Several local variable names in this page mislead the reader. A label that shows a user's login is called as if it held a file name. The 1970-01-01 base date used to turn unlimitedUntil into a date is called a render date. The BuyPage instance pushed from the reactivate button is called "back". Names should say what each value actually is, so the code reads correctly for anyone who maintains it. Nothing visible to users should change.

In this page, the item template builds a Label bound to "login", with its text colour coming from "node" through BusyContentPage.NodeColorConverter. It is named labelFileName, which looks like a copy from a file list. Below that, dtRenderDate holds new DateTime(1970, 1, 1), and unlimitedUntil is computed from it by adding user.unlimitedUntil.GetValueOrDefault() seconds. Then the reactivateButton handler creates a BuyPage called back and pushes it with Navigation.PushAsync. I'm renaming these to labelLogin, epoch and buyPage. Other pages are getting the same kind of cleanup, and the sibling page that reads unlimitedUntil is renaming its base date from time to epoch, so the two will match.

This is a pure rename. Behaviour stays exactly the same. A null unlimitedUntil still gives 1 January 1970, the DateTime kind stays unspecified, and the bindings, converter and navigation are untouched. I'm not adding a shared helper for the epoch conversion. That would be a behavioural refactor across files, and it belongs in a separate change. The only other thing to update is the Children initializer of the layout that places the login label, which must refer to labelLogin. The compiler will catch any reference I miss. No new test is needed. It's enough to confirm that the project builds and that the user list still shows logins with the node colour, the date still prints, and the reactivate button still opens the buy page.